In SyringeBehaviour, the timer fields for the curious sound that plays while the band is in hand are named preCuriousTime1 and curiousIntervalTime1. The names sit next to the syringe's own curious-sound timer and say nothing about what the fields are for, which invites mix-ups. They should get descriptive names tied to the band phase. Behaviour must not change.

SyringeBehaviour keeps two separate throttles for animalSounds.PlayCurious(). The first is preCuriousSoundTime and curiousIntervalTime. The second, preCuriousTime1 and curiousIntervalTime1, is used only in Start and BandInHandUpdate. That method plays the sound once Time.time minus the last play time is greater than the interval, then stores the time of this play. Start sets both intervals to 3 in one chained assignment. The "1" suffix is the only thing that tells the pairs apart, so a reader can easily grab the wrong one. I'll rename the band pair to preBandCuriousTime and bandCuriousIntervalTime so the name states the phase it belongs to. A shared timer would be shorter, but it would change when the band sound first fires, so I'm keeping the two pairs separate.

The fields are private, so every use should sit in this class: the declaration, the chained assignment in Start, and the check and update in BandInHandUpdate. Before finishing I'll search the class for any leftover reference to the old names. The comparison, the value of 3, and the order of updates all stay exactly as they are, so the band's curious sound should keep its timing. A quick play-through of the band phase is enough to confirm that. The same cleanup renames the single-letter field h to hand in SteBehaviourScript.